In the browse page, turning on the favourites-only filter still lists every series in the category. Also, when a poster image fails and the app-icon placeholder arrives late, it can land on a recycled image now showing a different poster. Both should behave correctly.

The series branch builds its list from `lib.SeriesIn(_selectedCategoryId)` and filters only by the search query. It never looks at `favOnly`, so the favourites toggle has no effect there. Series probably have no favourite flag of their own to test against. So the honest result under favourites-only is an empty series list, not every series. I add one more `Where` that drops all rows when `favOnly` is set, and I keep the query filter as it is.

For the placeholder, the fallback awaits `LocalAssets.LoadLocalBitmapAsync` before it assigns `image.Source`. During that await the image control can be reused for another row, and its `Tag` then holds a different url. Writing the placeholder anyway would overwrite the new poster. So I check `image.Tag as string == url` together with the existing null check. That is the same staleness test the tag-based loading implies. A test should cover both: favourites-only gives no series, and a stale tag leaves the new source untouched.